In the mispriming analysis, the local variable that holds the text reported for each mispriming result is called `mate`, which says nothing about what it contains. Give it a clear, descriptive name so readers can follow the code. Behaviour and output must not change.

In the method that reports a single mispriming, the code builds one string from several parts: the annealing's annotated string, the 1-based 3' mispriming position (specPos + 1), and the penalty formatted with nf. It then passes that string to newResult.AddResult under the given tag. The variable is named `mate`, which fits neither its content nor its use. It is the text of the result, so I am renaming it `resultText`.

This is a rename only. The concatenation, the formatting and the AddResult call with `true` all stay the same. The same cleanup is probably happening in the neighbouring analysis code, such as `offset` becoming `misprimingIndex` and the strand start names, so I am keeping the naming consistent with that. No edge cases are affected. Existing tests of the mispriming result text should pass unchanged, and a check that the output string is identical is enough.